The client-run tests only check the first sync after login. Nothing covers what happens on later runs. When the server changes an episode's play URL, the client's copy of that episode should be replaced, with no second row added beside it. When the server changes a movie's tags, the tags time the client stored should be read back and the newer tags brought in. The repair pass at client start is also untested: a library movie whose poster file is missing should get the server's picture. These paths run on every user's machine, so regressions there should be caught.

Today the episode test runs one UpdateTick and waits for videoplayurllist in netclientdb to hold http://v.example/p1 for the movie's episode 1. The tags test does the same for Tags and MovieRecommendLevel. Both stop after one sync. That proves the first copy works but says nothing about incremental updates. Incremental updates depend on the client remembering a time from the previous run and comparing the server's updateTime or TagsTime against it.

I'll extend each test with a second round. For episodes, I update the server row in moviedbd to p2 and push updateTime to now() plus one minute, so it is strictly later than whatever the client stored, whatever the clock granularity. Then I tick again. I read the result back with group_concat instead of a plain select. If the client inserts a new row and keeps the old one, the concatenation shows both URLs and the check fails. A plain select could return either row and pass by accident. For tags, I set new Tags with a TagsTime one minute ahead and wait for the client's movie row to show the new value. That only happens if the stored tags time is read back and compared. Both waits use the existing WaitFor with the same limit of 20 as the first round.

The larger addition covers the start's repair pass, ReOperDB on panelDownLoad. It is non-public, so I reach it through reflection. I invoke it on a separate thread because the panel starts it that way, and I don't want the test relying on it running on the UI thread. I get the panel through c.Ui, the same way other client tests open frmDownload. I join the thread with a 60000 ms bound, so a hang fails the test instead of blocking the run.

The setup needs some care. The pass finds the install root through HKLM SOFTWARE\lanbedex\path, so I point the "path" value at the test directory and create FastMovieWebSite/pic under it. In netclientdb I insert a movie whose MoviePlacard names a file that does not exist. In moviedbd I insert the same Id with MoviePlacard pointing at a small file I write myself, holding the bytes 1, 2, 3. Afterwards I read the client's MoviePlacard back. It may be stored with backslashes, so I swap them for forward slashes before opening it. Then I check the bytes match the server's file exactly. That pins down both halves: the picture was fetched, and the row now points at it.

Cleanup matters because the registry value is shared machine state. I save the old value and restore it in finally, or delete it if there was none, and I remove both inserted movie rows. I leave the created pic directory in place, since it sits under the fixture's own directory.

These tests may show that the client code itself needs fixes. The row replacement, the tags time read-back, and the poster path under the install root all still need a look once the tests run. The changes to the service, hello and detector script tests elsewhere are separate and don't touch this file's fixtures.